The SyncClient code is hard to read because of poor local names. There are misspellings such as "baseAdress" and "alternativeAdress…". There are numbered throwaways such as dtos2 through dtos5, a capitalized local "Dtos", a query-string variable called "ctrl", and a query result called "cachedItem" even though nothing is cached. One method name also does not describe what it syncs. I want these names corrected and made descriptive across the sync code so that readers can tell what each value holds. Runtime behaviour, requests and logged output must stay exactly as they are.

In the constructor, the endpoint read from "SyncWebApiEndpoint" sits in a local spelled baseAdress. That local is null-checked, used to build the HttpClient's BaseAddress Uri, and logged. In GetDistributionStoreClusterId, the result of the StoreClusters / StoreClusterDetails / ClusterCategories join is called cachedItem, but it is simply the first row where the category code is "DST" and the store matches, so clusterRow describes it better. In the StoreLayouts block, the fetched list is dtos2, a leftover numbering that says nothing. I am renaming these to baseAddress, clusterRow and storeLayoutDtos.

The same pattern repeats in the sibling sync files. The product sync has dtos2 through dtos5, which become productFeatureDtos, productSupplierDtos, styleDtos and styleBarcodeDtos. The movement and product-container syncs use "ctrl" for what is really a relative URL with a query string, and a capitalized "Dtos" local. The address sync has contactId holding a list and "Adress" misspellings. I am also renaming SyncInB2BPriceListsDto to SyncInB2BPriceListDetails, because the comment next to its call says it syncs into B2bPriceListDetails. It is private, so I only need to update its one call site.

I am keeping this as pure local renames and not refactoring the repeated get-check-upsert blocks into a helper, even though the code suggests one. Mixing a structural change into a naming cleanup would make review harder and put the upsert flags and key selectors at risk. String literals stay untouched, including the "AlternativeAdresses" label passed to CheckDtos. Changing it could alter logged or checked output, so that needs a separate decision. The configuration key, query parameters and exception text stay the same too.

Every renamed identifier is local or private, so the compiler is the main check: any missed occurrence fails the build. I still need to search for other references to the old method name. Existing sync tests should pass unchanged. If a test exists for GetDistributionStoreClusterId, it should still return the "DST" cluster id for a store and null when there is none.